The two Revit command entry points, the general one and the MEP one ("Katalog DORLAVEX - MEP"), name their local form variable `objectMagager`, which is misspelled. It compiles, but it looks careless and is harder to search for. Spell it correctly in both commands, with no change in behaviour.

Each `Execute` method does the same three things. It builds a dialog, either `frmObjectManager` or `frmObjectManagerMEP`, passing `commandData` and `message`. It sets the dialog's `Text` to `myAppName`, shows it modally, and disposes it afterwards. After that it returns `Result.Succeeded`. In both methods the local variable holding the dialog is called `objectMagager`, which is a typo for `objectManager`. The name is local to each method, so renaming it changes only the four uses inside each body. No other code can refer to it, and the generated IL is the same apart from the local's debug name.

I'm renaming it in place and leaving the methods as they are. I'm not pulling the shared create/show/dispose sequence into a helper or wrapping it in a `using` block, because that would change structure and go beyond fixing a spelling. Nothing else needs to change and no new test is needed: both commands should still open their dialog with the right title and return success.